In the clone wizard's summary, a source partition whose chosen target is the only one that fits can lose its target list: the copy made for the summary hides the list, while the wizard page it came from shows it. The summary should show the same target choices as the page the user just left, including the "not assigned" entry. The user then sees and can confirm where each source goes. A test built on the real drive list, with a mounted image among the disks, should hold this behaviour in place.

When a partition view model is copied, the code rebuilds its TargetList. It creates a new TargetItem for each entry but carries over only TargetPartition. The comment there admits that IsNotAssignedTargetItem is dropped and that a copied "not assigned" entry has to pass as unassigned on its null TargetPartition alone. The comment I am replacing says nothing about the entry staying enabled. That suggests the enabled state depends on the flag and not on the null partition, so after copying, the "not assigned" entry probably no longer counts as enabled. When only one real target fits, the copy then has too few usable entries, and IsTargetListVisible probably turns false. That fits what the summary shows.

The plain fix is to copy IsNotAssignedTargetItem along with TargetPartition, so the copied entry stays what it was. I could instead treat a null TargetPartition as unassigned wherever it is checked. But that spreads the rule across every reader, where one flag already says it. The comment above the loop needs to be rewritten to match. Separately, setting Path on the file/folder object announces a new FreeSpace but keeps the old cached value. I will clear _FreeSpace there so the value is read again.

For the test, I take one unmounted drive as the source. Among all drives as targets, only mounted ones are enabled, which leaves a single enabled assigned target. I select that target, then copy the sources the way the summary does, keeping only those with a TargetPartition. The test asserts that the one copy still has IsTargetListVisible.